The visualization settings on the options form, namely bar spacing, bar count and interval, each have two sets of key-press handlers in the code. One set is wired to the text boxes. The other set sits unused and filters keys differently. This duplication is confusing, and the unused variant blocks Backspace and other control keys. The fields should accept digits plus editing keys, and only one clearly named handler should exist for each field.

In the designer code, txtVisualizationInterval, txtVisualizationBarCount and txtVisualizationBarSpacing subscribe their KeyPress events to txtVisualization*_KeyPress_1. Those handlers set e.Handled when the key is neither a digit nor a control character, so Backspace and similar keys still work. The form code also has the originally named txtVisualization*_KeyPress handlers. They only check Char.IsDigit, which would swallow Backspace, and nothing appears to subscribe to them. Probably the _1 copies came about when the events were re-hooked, and the old bodies were never cleaned up. A stray, unused ComponentResourceManager local in the form's setup code should go as well.

Deleting the unsuffixed handlers and keeping the _1 names would also work. I would rather keep the conventional names. So I move the digit-or-control condition into the txtVisualization*_KeyPress methods, delete the _1 methods, and point the three designer subscriptions at the unsuffixed names. The designer and the code file have to change together, or the build breaks on a missing method. I still need to check that no other control refers to the _1 names. Pasting text or entering non-ASCII digits is not covered by this filter, and that behavior stays as it is. A test should type digits, Backspace and a letter into each field and check that the digits and Backspace take effect while the letter is rejected.